Objects that expose simple dependency properties are not reliable when several threads use them at once. A thread can look up a property's bound value while another thread is adding one for the first time. The property registry can be read while a new property is being registered. Under load, this can throw or return corrupted results. Property lookup and registration should work correctly from many threads at the same time. Each object should still end up with exactly one bound value per property, so that values and change notifications are never split across duplicates.

Today the per-object map `_localDepenedencyProps` is a plain `Dictionary`. The lookup path does a `TryGetValue` outside any lock. Only when that misses does it take `initLocker`, re-check with `ContainsKey`, and `Add` a new `BoundValue<object>`. The writes are serialized, but the unlocked read can run while another thread is inside `Add`, and a plain `Dictionary` gives no guarantees for that. Reads during a write can fail or see a half-updated table. `SetLocalDepProps` builds the initial map under the same lock.

I'll switch the map to `ConcurrentDictionary` so the unlocked fast-path read is legal, and keep the lock around the miss path. I could replace the lock with `GetOrAdd`, but its factory may run more than once under contention. That would construct extra `BoundValue` instances wired to `depPropChanged`/`depPropCoerce` that are then thrown away. The locked double-check guarantees a single instance per property, and the hot path stays lock-free. Inside the lock, `ContainsKey` has already ruled out the key, so `TryAdd` always succeeds there, and I replace the comment about `Add` throwing accordingly. In `SetLocalDepProps` the map is local, but I change its type to match the field. One edge: `TryAdd` no longer throws if `GetPropertyList` ever returns the same property twice; the first entry simply wins. Duplicates probably can't occur there, but that is worth a look.

The static registries in `SimpleDependencyProperty` need the same treatment. The lists inside them are plain `List`s, so appending to one during registration has to be serialized with `GetPropertyList` copying it. A test should hammer the same property on one object from many threads. It should assert no exceptions and that every thread receives the same `BoundValue` instance. It should also register properties while another thread enumerates a type's list.